The check-state enum is referred to under several spellings across the dialogs and the serializer, such as CHECK/UNCHECK, STATE_ON/STATE_OFF and Checked/UnChecked. One consistent on/off pair should be used everywhere, so that settings like a picture's blink flag can't quietly disagree between the dialog and the saved file.

The picture property dialog handler compares pDBitmapCDC_LocalCopy.CheckBlink against eCheckState.CHECK to decide whether to tick chkBlink. Its checkbox handler writes CHECK or UNCHECK back to the local copy. The bitmap serializer tests the same property against eCheckState.Checked and sets Checked or UnChecked when it reads bit 7 of m_byBlink. Other dialogs use STATE_ON/STATE_OFF for the same idea. These are probably aliases with equal values, but I haven't confirmed that. If any pair differs, blink could load ticked in one place and save unticked in another. Keeping the aliases and adding a comment would still leave that doubt open, so I'm moving every site to a single pair, E_CHECKED and E_UNCHECKED.

In this handler that means the comparison when the dialog opens and the ternary in the chkBlink handler. The project settings, part label and bitmap serializer code move the same way. Any remaining reference to the old names elsewhere in the project still needs a search. A test should set blink on a picture through the dialog, save it, reload it, and check that bit 7 is set and chkBlink comes back checked. The same should hold for unchecked.